In InteractiveWorldObject, the local that holds the TabbedWorldUI fetched from the newly created UI transform is just called `component`. That name doesn't say what it is, which makes the interaction setup harder to follow. It should have a descriptive name, and behaviour must stay exactly the same.

When the object isn't taking the other path, the interaction code instantiates Type.UI as a Transform. It then pulls its TabbedWorldUI into a local named `component`. Next it sets InteractingParty to party.Party, WorldObjectType to Type and WorldObject to this. Last it assigns an OnDone delegate that re-enables WorldUI.Instance and clears m_interacting. Nothing is broken here. The only issue is that `component` hides the type's role, and it reads like GetComponent's return in general. I'll rename it to `tabbedUI`, a short name that says it is the tabbed world UI.

This is a local rename only. No fields, signatures or assignment order change, so no other file needs touching. I still need to check that nothing later in the same method, including code after the delegate's visible lines, still uses `component`; the compiler would flag any missed spot. No new test is needed. An existing interaction test should pass unchanged, with the party, type, object and OnDone wiring all the same.